Two failures need fixing. Running -removeallbutrootsvn on a directory typed with a trailing separator should keep the root .svn folder, as it does when the path is typed without one. When an action fails and its error log can't be written, the tool should still show the failure on the console and not crash, so the user learns what went wrong.

Today the root .svn check builds its match text as directory + Path.DirectorySeparatorChar + ".svn" and tests it with a plain Contains on each file and subfolder path. When the typed directory already ends in a separator, the text has a doubled separator, so nothing matches and the root .svn contents get deleted with everything else. Path.Combine does not add a second separator when one is already there, so I'll use it in both the file loop and the subdirectory loop rather than trimming the input. The match stays a case-sensitive text match against the path as typed. The catch block has its own problem: it opens the log under Program Files without guarding anything. If that open throws, the new exception leaves the handler and the original error is never reported. I'll print "The action failed: " with the message first and set the exit code to 1. Then I'll wrap the directory creation and StreamWriter open, catch UnauthorizedAccessException, print "The error log couldn't be written", and return.

For tests, I'll extend the existing ones. The first runs on a working copy whose path ends in a separator and checks that the .svn text-base files survive. The second turns the log file path into a directory so the open probably fails. It then checks that both console messages appear, and the finally block removes that directory.